The controller-serial write handler names its local variables poorly. The byte array is called `stirngValues`, which is misspelled and says nothing about what it holds, and the running checksum is called `xChk`. The sibling forms are being cleaned up the same way, so this handler should use clear, consistent names for the serial bytes and the checksum. The frame it sends must not change.

This handler takes the 16-character text from txtCtrlSerial and turns it into ASCII bytes. It rejects any length other than 16. It then appends each byte as two uppercase hex digits, and sums the bytes into a checksum that starts at 0x06+0x00+0x19+0x10. The final frame is "AA 55 06 00 19 10 ", then the data bytes, then the low byte of the sum, taken as Substring(2, 2) of the sum formatted with "X4". The logic is correct. The problem is only readability. `stirngValues` is a typo and a vague name, and `xChk` is cryptic. The battery-serial form is being renamed to serialBytes and checkSum, and the brand form to checkSum, at the same time, so I use exactly those names here to keep the handlers parallel.

This is a pure rename. I am not tempted to also rewrite the checksum extraction, for example as `& 0xFF` with "X2", or to change the string concatenation. That would widen the change and risk changing the output. Every use of both identifiers has to be renamed: the length check, the loop bound, the accumulation, the hex append and the final frame. A test should check that a known 16-character input still produces the same frame string, including the trailing checksum byte.